Two problems in the message data layer. Fetching the message list filtered by a single message ID fails instead of returning that message. Marking a message as read by content and screen does not work either: an unread ('0') message stays unread. Both should work so that a message can be looked up by ID and, once viewed, reliably switches to read ('1').

GetList builds a query whose select and ordering use the alias t (it sorts on t.MESS_DATE) and joins other tables to return STORAGE_AREA_NAME and STORAGE_NAME. The ID filter, though, appends a bare "ID=". If a joined table also has an ID column, that name is ambiguous and the query fails. Qualifying it as t.ID ties the filter to the message table. A test should filter on a known ID and get back exactly that row, with MESS_TO, STORAGE_AREA_NAME and STORAGE_NAME filled in.

UpdateMessageStatus uses :MESS_STATUS both in the SET clause and in the WHERE clause. The parameter array has one entry for each use, but they share the same name. A single placeholder name cannot carry both the old status to match and the new status to write, so the row keeps its status. I'll rename the SET-side placeholder and its parameter to :NEW_STATUS and leave the WHERE side as :MESS_STATUS. Renaming only this pair is the smallest fix. MESS_CONTENT and MENU_FORM are also repeated, but the same value appears on both sides, so the repeat does no harm. I still need to check where the array's values are assigned, to confirm the new-status slot gets "1" and the match slot gets the caller's status. The test should insert an unread message, call UpdateMessageStatus with MESS_STATUS "0", and assert the row then reads "1".